The C3 panel connector reports success or data that it did not actually deliver. Asking for the log of a date range returns the whole log. A ranged ClearLog deletes every transaction. SetUserTZ returns true even when the panel cannot be reached. A user's password is never stored. A short line in the live event stream can stop the card events that follow it. Setting the clock sends a value the panel cannot recognise. Each call should either do what it promises or report failure, so callers can trust the results.

Four of these faults come from the connector ignoring an argument or a return code. GetGeneralLogData takes byPeriod, startDate and endDate, but the row loop adds every parsed record no matter what they say. ClearLog passes "*" to DeleteDeviceData, so it deletes the whole transaction table even when byPeriod is set. SetUserTZ calls SetDeviceData on "userauthorize", drops the result and returns true unless something throws. SetUserInfo sends only Pin and CardNo, so the password argument never reaches the panel. The clock setter passes the bare encoded integer to SetDeviceParam with no "DateTime=" key.

For the period cases I filter in the connector rather than try a ranged query on the device. GetGeneralLogData already parses atime for every row, so keeping only rows with startDate <= atime <= endDate is a small, local change. ClearLog is different, because a delete cannot be filtered after the fact. Deleting everything and returning true would destroy records the caller meant to keep. So when byPeriod is set I refuse the call and return false, and I add a comment saying that only the whole log can be cleared. For SetUserTZ I keep the SetDeviceData result and return ret >= 0, as the other setters already do. For SetUserInfo I append a Password field to the user parameter string. Name, privilege and the enabled flags still cannot be stored, because the panel's user table as GetUserInfo reads it has no field for them. The comment should say so.

The live event parser uses fields 0, 1, 5 and 6 of each line, but it only checks Arr.Length > 2. A line with three to six fields passes that check and is probably indexed past its end. That likely breaks processing for the rest of the batch, so a valid card event after it is lost. Requiring Arr.Length > 6 matches the fields actually read. Lines with fewer fields are skipped silently, which seems right for noise in the stream.

Edge cases: both ends of the period filter are inclusive. An empty password still produces a "Password= " field, which probably clears any existing password; I should check that against the panel's behaviour. SetUserTZ still returns false when it throws, so the catch path keeps its current result.

The tests should pin each behaviour down. A four-field line queued before a real card swipe must not stop the UserVerify event. A password set through SetUserInfo must come back as "4321" from GetUserInfo. A period query over a window with no records must return no rows. A ranged ClearLog must return false and leave the transaction table non-empty. SetUserTZ on a connector pointed at an unreachable address must return false. A test of the clock setter would also help if the fake panel can check the parameter key.